The XML file update steps refer to data tables and log actions through identifiers that no longer line up. The objects-anamnesis updater looks the table up by a name that does not match the table it expects, which its own warning text calls "objects_anamnesis". As a result its value rewriting probably never runs, and it just logs that the table is missing. Other updaters have the same kind of mismatch. The log action names also differ from one updater to the next. Each table lookup should resolve to the real table name, and every updater should log method start and end the same way.

Today `sm_update` in this updater checks `daten.Tables.Contains(SM_DataTables.OBJECTSANAMNESIS.ToString())`. An enum's `ToString` gives the member name, so the lookup key is "OBJECTSANAMNESIS". The warning it writes says the table is "objects_anamnesis", and that is probably the real name in the loaded files. If so, the check fails every time: the method logs a warning and returns before either `Select` filter runs. The age and checked values are then never wrapped. The logging also uses `Execute`, `Executing` and `FinishedExecution`, while one sibling updater uses `Enter` and `Return`.

I'm making the enum member names the table names themselves, so `objects_anamnesis`, `cases`, `lines_case`, `cases_base` and the rest come out right from `ToString` with no mapping layer. I could hard-code string literals in each updater, or attach name attributes to the enum. But keeping one enum whose member text is the table name keeps every lookup in one vocabulary and needs no extra lookup code. For logging, I'm moving everything to `MethodStart` and `MethodEnd`. In this file the three early-exit warnings go under `MethodStart`, and the `LogbookStates.Warning` state carries the severity. The trailing-% `LIKE` filters and the three guards against a null set, a missing table and a missing `value` column keep their behaviour. Only the identifiers they resolve through change.

The enum definitions for `SM_DataTables` and `LogbookActions` must change along with these uses. Every updater that names the old members has to move over, including the cases, lines, history and trackbar branches and the `tbl_cases_base` and `tbl_cases` uses. `LogbookStates.Informal` becomes `Information`. While in the general updater, I'm also correcting the second `BeginInit` after the table loop to `EndInit`. Anything else in the project that refers to the old member names still needs a search.

A test should build a data set with an `objects_anamnesis` table and a `value` column, holding rows that start with the utf-16 declaration followed by `<value age` or `<value checked`. It should assert those rows get their wrappers and that non-matching rows stay untouched. It should also pin down that a null set, a set without the table, and a table without `value` return without changes.